The admin console handler and the shard/custom-area listing in MainUI are hard to read and review. The code uses one-letter and near-meaningless local names: `s` and `c` for the parsed command and its argument, `c` again for loop items that are sometimes a network client and sometimes a custom area, `c2` for a nested client loop, `myID` for two unrelated IDs, and `ing`/`btm` for fade colours. This makes it easy to mix up what a variable holds. I want these locals to have descriptive names. Console commands, the area list, launching and the fade transitions must behave exactly as they do now.

In ConsoleExecute, the incoming string is split once on the first space into at most two parts. The first part goes into `s`, and the remainder, if any, goes into `c`. Two switches then branch on `s`: one for non-admins, which only handles "adminlogin", and one for admins. The admin switch covers "killsrv", "readbatch", the "newareadata" family that fills in `NetWrapper.newAreaData`, and "areadel". Nearly every case reads `c`. Further down, in the GUI code, a separate `c` appears as the loop variable over `reader.network.clients.Values`. Another `c` iterates `customAreas.Values`, and inside that loop a `c2` iterates clients and is compared against `c.ID`. A reader has to track three different meanings of `c` across one file. The Update transitions use `ing` and `btm` for the swipe colour.

Nothing is broken. The problem is readability. The nested loop is the worst spot. `c2.shardChannel == c.ID` only makes sense once you recall that `c` there is a CustomAreaData and not a client. Reusing `myID` in both the world-ID case and "areadel" also hides the fact that one is a base world ID, limited to cases 1 through 6, and the other is a custom area key.

I'll rename these locals by role and leave the logic alone. `s` becomes `commandName` and `c` becomes `argument`. In "readbatch", `text`/`s2` become `lines`/`line`. The world case uses `worldID`, "areadel" uses `areaID`, the GUI loops use `client` and `area`, and the colours become `inGameColor` and `backToMainColor`. I'm not going to extract a command-table abstraction or pull the repeated `newAreaData` guard into a helper. Either of those would change structure in a change meant to be purely cosmetic, and would make review harder. The parsing, the `components.Length` bounds checks, the default values (1 for the world ID, -1 for the area ID) and every call stay textually identical apart from the identifiers.

Scoping needs care. C# forbids a local in a nested scope from shadowing an enclosing local of the same name. The client loop inside the area loop can be named `client` because the earlier `client` loop is a sibling scope that has already ended. I still need to check that nothing else in OnGUI declares `client` or `area` at an enclosing level. In ConsoleExecute, `argument` and `commandName` must not collide with any case-local names. The existing `p`, `f`, `d`, `delim` and `strcomponents` are unaffected. The `worldID` and `areaID` declarations sit in separate case blocks, so they don't clash. The recursive `ConsoleExecute(line)` call in "readbatch" still passes each file line through the same parser.

No other file should need edits, because all the renamed identifiers are method-local. The partial class means other MainUI parts exist, but locals can't leak across them. Compiling the project is the main guard against a missed or misspelled reference.

For verification, a test should pin down that console parsing is unchanged. "areaton 50" should set `newAreaData.tonnage` to 50. A bare command with no space should leave the argument empty. "areaworld" with an out-of-range value should leave `basedOnWorldID` untouched. "areadel" with an unknown ID should send nothing. On the GUI side, each custom area should still list exactly the clients whose `shardChannel` equals that area's `ID`, with the local player shown under `quickSettings.playerName`. Launch should still assign `cCustomArea` and the codename derived from `basedOnWorldID`.